The eCTD core code is being moved from the VELTATIA.DRALEVO.eCTD.Core namespaces to VELTATIA.TRS.eCTD.Core. Some files in the compile area already declare themselves under the new name. The DelegateHelper file in the Compile folder still declares and imports the old DRALEVO eCTD names, so it no longer matches its sibling compile classes or the interfaces they reference. This file should move to the TRS eCTD namespace and reference the TRS eCTD interfaces, so the compile layer builds as one consistent namespace. Shared DRALEVO common and WCF DMS dependencies should stay as they are.

Today DelegateHelper sits in VELTATIA.DRALEVO.eCTD.Core.Base.Compile. It imports the DRALEVO eCTD Base.Model, Interface, Interface.Dms and Interface.Xml namespaces, and it aliases ILeaf to the DRALEVO Agents interface. Its file field and the leaf/file constructor use the fully qualified DRALEVO Interface.Model.IFile. CompileService, Application and the other compile classes are moving to VELTATIA.TRS.eCTD.Core.Base.Compile, so this file has to follow. If it does not, it ends up in a different namespace from its neighbours and binds to interface types that no longer exist under the old name.

The change is mostly mechanical. I switch the namespace declaration, the four eCTD usings, the ILeaf alias, and both fully qualified Model.IFile references to TRS. The DRALEVO Common.Core.Interface and WCF.DMS usings stay, because those projects are not part of this rename. I could rely on usings alone for IFile, but it is ambiguous. The file imports Interface.Dms, which has its own IFile, and it probably sees the DMS domain types too. Other migrated files solve this with explicit aliases, so I add an IFile alias pointing at Interface.Dms.IFile. The leaf-related field and constructor keep the full Interface.Model.IFile name so the two file concepts stay distinct. I need to check that every bare IFile use in this file really means the DMS one.

Other callers probably still need updating. Anything that constructs DelegateHelper or passes the SetChecksum delegate must reference the TRS namespace. The compile project's other files need the same treatment. A build of the compile assembly is the main check. A test should construct DelegateHelper with a leaf and a Model.IFile, with the checksum cache on and off, and confirm that it resolves the TRS types and that the cached checksum setter is used when it should be.